Cutting and joining files with Hacha under Mono on Linux does not work properly. When I pick a file, the folder box and the output names come out wrong. A file whose size doesn't divide evenly by the number of parts gets cut into pieces that don't match the index, so joining loses data. Part files can come out incomplete. After a message, the status labels go blank and PEGAR won't act again. I want splitting and joining to give byte-exact results and to keep working after a cancel or a message, so it can be driven end to end in automated tests.

Several paths start from the chosen file name. The folder boxes are filled with UntilFind(fileName, "\"), and the part names and the .H00 index name use ReturnFileName(m_SplitFileName, "\"). The .H00 entry is the bare name, hex-encoded with selrelia.en_Hex. Under Mono on Linux the dialog returns names with "/" separators, so searching for a backslash finds nothing. The folder box then probably gets the wrong text, and the "bare" name is really the whole path. That path gets glued after m_SplitFolder & "\" and stored in the index. Splitting on Path.DirectorySeparatorChar instead matches whatever the platform hands back, and on Windows it is still the backslash. I'm leaving the literal "\" that joins the folder and the name. The README runs the program with MONO_IOMAP, which should cope with that, though it still needs a look. The "Length < 3, append \" rule for drive roots is Windows-shaped too. I'll leave it, but it is worth checking for a file sitting in "/".

The piece size is m_FileSize / m_NumberOfParts passed through Math.Truncate. When the size isn't a multiple of the part count, the pieces are one byte short each. The loop probably then writes a small extra part past the count recorded in the index, so joining drops the tail. If m_FileSize Mod m_NumberOfParts isn't zero, I'll add one to m_PieceSize. For 1,500,001 bytes in 3 parts that gives 500001, 500001 and a last part of 499999. The size label then shows the rounded-up value, which is the real size of the parts.

In the write loop, each new part opens a fresh StreamWriter into m_StreamWriter without closing the previous one. The earlier writer's buffer may never be flushed and its handle stays open. That is likely why parts come out short or locked. Closing the existing writer, when there is one, before opening the next part fixes that. The final close after the last part is presumably handled elsewhere already and should be checked.

TimerMessage_Tick currently blanks statusLabel and joinStatusLabel ten seconds after a message. Something else probably reads the label text to decide whether the action button may run, so a blank label leaves PEGAR doing nothing after a cancel. Restoring the idle text "www.fileaxe.example" in both labels puts the form back where it started. I'd rather restore that state than add a separate flag, because the rest of the form already seems to key off that text. I'll check which handlers compare against it and update the doc comment to say what the tick now does.

Nothing else in this file needs to change. The index still stores the name, the part count and the total, and Join still rebuilds paths from the folder the user picks.

The tests run hacha.exe under mono and drive it with xdotool and xclip. A split of 1,500,001 bytes into three parts should give parts of 500001, 500001 and 499999 bytes. Those parts should concatenate back to the original, and the .H00 should hold the hex name, "33" and the hex total. Joining those parts should reproduce the file, and the join folder box should equal the folder. A cancel before the join followed by an 11-second wait should leave PEGAR working again. A cancel during a large split should stop after the part under way. An invalid stored name such as ".." should be refused with its message.